The impact light's fade-out depends on frame rate: it takes a fixed step every frame, and that step grows as frames get shorter. So the flash lasts a very different time on fast and slow machines. It should fade at a steady rate per second, still lasting about 24 frames at 60 fps.

Once `Impact` is set, `Update` subtracts `(1 / Time.deltaTime) * Sqr * 0.0001f` from the Light's intensity each frame and destroys the object once intensity reaches zero. Multiplying by the frame rate instead of the frame time makes the fade speed up as the frame rate rises. A zero `deltaTime` would also probably cause a divide by zero. The existing comment shows the tuning was done at 60 fps, about 0.29 per frame.

I'll scale by `Time.deltaTime * 3600`. At 60 fps that gives the same 60 multiplier per frame, so the tuned look stays the same and the fade becomes time-based at about 17.6 intensity per second. I'll also rewrite the comment in seconds. The other light script with the 0.00005 factor has the same bug and needs the same fix. A test should step frames at 0.02 s and check the exact intensity after one frame (7 − 0.3528), plus the frame on which each light is destroyed, since the old frame counts no longer hold.